The GUI test that recruits a hero through the notification flow opens the hero recruitment offer by toggling it, which does not reliably bring its window up. The test should explicitly show the offer, so the recruitment window exists before it double-clicks the first hero card.

In the test, after subscribing onListed to PlayerEmpireNotificationsCollectionChanged, the code finds the first NotificationHeroRecruitment among the player empire's GUI notifications. It calls ToggleGuiNotification(offer, false), then casts offer.NotificationWindow to HeroRecruitmentNotificationWindow and sends OnHeroDoubleClickCb with the first HeroDetailedCard. A toggle depends on the notification's current state. If the offer is already open, toggling may close it. I'm not sure what the false argument means. Either way, what the test needs is for the window to be shown, and a toggle does not say that.

ShowGuiNotification(offer) states that intent and should not depend on prior state. I still need to confirm that it populates NotificationWindow and builds the HeroCardsTable with at least one HeroDetailedCard, because the cast and the [0] index rely on both. The test should still check that double-clicking the first card recruits the hero through the onListed handler.